The villain siege and co-op siege tests check too little. The solo test wins chapter 2 once with whichever hero is first in the list and checks the gold and the used hero. Losses, the boss HP carried over to the next attempt, the recommended-hero bonus row, the refusal after today's win, and the used-hero rules are all untested. Several of these rules should also hold after signing in again, and that is not checked either. The co-op test never checks that a hero used in co-op is locked out. I want both tests to fix these rules on the client and the server side.

Today the solo siege test starts in the lobby and clears the unlock stage by calling ClearStage on the local stagePlayInfo. It opens chapter 2's ready screen and checks the arrows and the recommended rewards (90301 with "200", 90201 with "150"). It then taps the first hero card, holds attack until FinishOk, and checks Clear, "0%", 600 gold and the single used group. That path covers one win and nothing else. Many of the siege rules only show up across attempts: HP left after a loss, a refused second win, heroes used across chapters. Some of them must also survive a fresh sign-in.

The sign-in requirement affects the setup. A local ClearStage is lost when I reload through LoadTitleLevel, so I mark stage 10305 cleared in the server's player through ToLobby's callback. After a reload, the tab is then still open. For the same reason I navigate with a local function, Ready(chapter). It waits for the lobby, opens the stage list, switches to boss mode, and taps the chapter's card. I can reuse it after each result and after re-signing in, instead of holding onto one ready screen.

Picking "the first card" no longer works, because the test needs a specific group in the team. Team(group) first clicks out every slot hero that is in the current deck. It then clicks the single list card whose hero has that HeroGroupId. For this I fill the ready screen's selectHeroes with 3 slots. Fight(group, win) starts the stage and waits for control. It reads the boss's HP at the start and prepares the retry panel and three bonus icons. For a loss, it holds attack until the hero is within 4 units of the boss, steps a little, lets go, waits for StageRetry and declines it. Both paths then wait until the result panel's exit button is enabled. The loss depends on the boss actually beating an idle hero within the step limit. If that proves flaky, I will need to look at it again.

The sequence then checks one rule per step. First, chapter 3 is lost with group 3, which is recommended there. The panel shows Fail, the HP percent and the 200 bonus row. The server's recorded finish matches the client's HP and percent, and the percent must fall between 1 and 99 inclusive. Next, the chapter is fought again with group 2. Its ready label shows that percent, and the boss starts at that HP. The win pays 700 gold with no bonus. Chapter 3 is then refused with LB_ERR_W0200041, both before and after one re-sign-in. Last, chapter 1 is won with group 1. It shows the 100 row but not group 2's row, pays 600 more, and leaves groups 1, 2 and 3 used on both sides.

For co-op, GrowFirstHero becomes GrowHero(game, n), which picks the id from the hero's Gid, so a second hero can be grown for the retry. The callers in ModesTests move to the new name. After the first win I assert the fought group is used on both sides. On retry, the player joins with its other grown hero and the friends use the third. In the ready list, the used hero has no HeroCardDragDropItem and the other has one.

After the second win, both grown heroes are used. The retry group must then be hidden, and both groups must be listed on the server and in GetChaoticModeUsedHeroList(true). Finally, after re-signing in, I click every card on the co-op ready screen. The list should hold two heroes, the slot's hero should stay, and the screen should stay open.